Exporting register history to Excel has three problems in the device registers view. First, data columns are filled in session register order and only when a register matches, so values end up under the wrong headers whenever the selection order differs from the session order or a selected register is missing from the session. Second, the save dialog is created and shown from inside a background task instead of on the UI thread. Third, toggling auto-update can hit a null or already disposed token source. Values need to line up with their headers, and both the export and the toggle need to be reliable.

In the export loop, each history row writes the timestamp in column 1, then walks `_session.Registers`. It writes a value only for registers whose address appears in `_selectedRegisters`, and `col` advances only inside that match. Two things go wrong. Columns follow session order, not the selection order the headers presumably use. And a selected register with no session match gets no column, so every later value shifts left. My fix is to iterate `_selectedRegisters` and look up the session register by address with `FirstOrDefault`. I move `col++` outside the null check, so a missing register leaves an empty cell and the rest stay aligned. A lookup dictionary would also work, but the counts are probably small, and a linear search keeps the loop body unchanged. Registers that appear twice still resolve to the first match.

The save dialog is built and shown from inside `Task.Run`, so it runs off the UI thread. WPF dialogs want an STA dispatcher thread. I marshal both the construction and `ShowDialog` through `Application.Current.Dispatcher.Invoke`. `workbook.SaveAs` can stay on the background thread because it only needs `FileName`. I could restructure the method to choose the path before starting the task, but that would reorder the user flow and touch more code than this needs.

The `IsAutoUpdate` setter stores a new `CancellationTokenSource` in `_autoUpdateToken`, and the continuation disposes whatever `_autoUpdateToken` holds at that moment. If auto-update is switched off and back on before the first task finishes, the old continuation disposes the new source. Turning it off also dereferences `_autoUpdateToken` without a null check. I capture the source in a local so the continuation disposes only its own. Then I use `Interlocked.CompareExchange` to clear the field only if it still points at that source, and I make the cancel null-conditional. One gap remains: cancelling a source that its continuation has just disposed might still throw. That is worth checking, but it is much narrower than the current race.

Tests should pin down three things. A selection in a different order from the session produces values under the matching headers. A selected register missing from the session leaves a blank cell and shifts nothing after it. Rapidly toggling auto-update off, on and off again neither throws nor cancels the wrong run.